Every time a player is set up, in free mode or career mode, an empty "New Game Object" is left behind in the scene hierarchy and never used or cleaned up. These stray objects build up and clutter the scene. Player setup should create only the player stats UI object it actually needs.

In the player init paths of PlayerStatsSystem, tempObj is first set to new GameObject() and then right away reassigned to an instance of the UIPrefabs/Player1 prefab (or the cub prefab in free mode). Creating a GameObject in Unity adds it to the active scene, so the first assignment leaves an orphaned empty object every time. Nothing refers to it after the reassignment, so it stays in the hierarchy. The fix is to drop that first allocation. Destroying the empty object afterwards would also work, but that is pointless when nothing needs it.

In the free-mode branch, isCub is either true or false, so one of the two Instantiate calls always assigns tempObj before it is used. In career mode the Instantiate follows directly. When the PlayerStatsArea lookup fails, tempObj was not set in that block before this fix either, so that path behaves as it did. A test should check that after player init, the only new objects in the scene are the instantiated prefab and its children, with no stray empty GameObject.